The quest event banner loading coroutine in NGUIRewardObject copies the resolved event index into a second local that adds nothing. The copy makes readers wonder whether the two values can ever differ. Simplify the code so the resolved index is used directly, with banner loading behaving exactly as it does today.

The coroutine resolves an event id `q`. It keeps `SceneQuest.g_QuestEventIndex` if `_quest_event_master_ids` contains it, and otherwise falls back to `_quest_event_master_ids[0]`. It writes `q` back to the global, then sets `int index = q` and uses `index` only in the call to `cacheManager.m_GetCacheQuestEventBannerInfo`. Nothing between the assignment and that call changes either variable. The alias is pure noise and hides that the value passed on is the same one just stored.

I am dropping `index` and passing `q` directly. I keep the `q < 1 ? _quest_event_master_ids[0] : q` guard exactly as it is. It probably only matters when the id list itself holds values below 1, and removing it would be a behaviour change outside this cleanup. The existing comment about falling back to index 0 still applies to that guard. No other code refers to the local. A test should pin that the banner lookup still receives the same id for a stored index that is in the list, one that is missing from the list, and one below 1.